Every time a scene containing the pub materials manager loads, another copy of its object is kept alive across scenes, even though only the first becomes the shared manager. Duplicates should not pile up: one persistent manager, with extra copies removed as they appear.

Right now Awake assigns `manager` only when it is empty, but then calls DontDestroyOnLoad on every instance. Each time a scene with this object reloads, a new copy is carried forward and never used as the manager, so copies accumulate. I'll only persist the instance that becomes `manager`, and have any later instance destroy its own gameObject. That matches how the other singletons here (UrbanAirship, the StoreKit managers, FlagsManager, PrefabsManager) are being brought into line. Destroying `manager` instead would throw away the one already set up and leave a stale reference.

Destroy is deferred until the end of the frame, so the rest of Awake still runs for a duplicate, including the loop that fills `dicoPubMaterials`. If that dictionary is static, the duplicate's Add would throw on names that are already present. That still needs a look. A test should load the scene twice, then check that exactly one manager object exists and that `manager` still refers to the original.